Adding a component under a name that is already taken by a different component is not rejected before the component is moved, so the component can be detached from its old container and then the add fails. Separately, Contains matches by value equality instead of by identity. Both should be fixed.

The add path already runs ThrowIfComponentIsSelf and ThrowIfComponentIsAncestor before RemoveFromCurrentContainerIfNotSelf, and a comment there says a failed check should leave the component where it was. A duplicate name is not checked at that point. It probably only fails later inside AddInternal, after the component has already been pulled out of its old container. I'll call ThrowIfNameAlreadyExists with the other guards, but only when name is non-null, since a null name presumably means an unnamed add. I need to confirm that the helper's rule for re-adding under the same name matches what AddInternal rejects.

Contains currently calls items.ContainsValue, which goes through Equals. A component that overrides equality could then report membership it doesn't have. FindKey(item) != null gives a lookup by reference. I should check that FindKey compares by reference and returns null when there is no match. Tests should cover two cases. First, a failed duplicate-name add leaves the component in its original container. Second, Contains returns false for an equal but distinct object.